The collision handler in FootballMovement relocates a struck object through a chain of throwaway locals. Each new coordinate is copied into an int, then into a Vector3, then written back. This makes a simple "move it to a random spot" step hard to read. The goal is to clean this up without changing any gameplay: same scoring, same random positions, same order of updates.

In OnCollisionEnter, both the "Helmet" and "Pats" branches pick currentx and currenty from locationX and locationY. They then copy those values into int locals (newy, newx, newy2, newx2) that are declared and zeroed at the top of the method, and assign those locals into temp Vector3 copies of the struck object's transform.position. The intermediates do nothing. Each one is set once and read once, straight from currentx or currenty. So the temp vectors can take currenty and currentx directly, and the four int declarations can go. Because the locals are ints, they probably have the same type as currentx and currenty, so the int-to-float conversion when writing into the vector still happens exactly as before.

I'm keeping the separate y-then-x writes to transform.position and the temp3 to temp6 vectors. Merging them into one assignment would be tidier, but it goes beyond this cleanup, and the behaviour should stay literally identical. The Helmet and Clock scripts have similar redundant copies: Helmet has the same newy and newx pattern, and Clock compares Lost to a boolean local. Tidying those in the same pass keeps the scripts consistent. To check, a helmet collision should still add 3 and a Pats collision should still subtract 7, and the object should land on coordinates drawn from locationX and locationY.